The arena setup and the loot-less spawn fallback still hard-code their numbers. When no arena rules are chosen, the default round count is written as a bare 3. The free-for-all ring uses a bare 8 for its places. Anyone tuning the match rules has to find and edit these copies by hand, and they can drift from the rules' own values. These spots should follow the shared match-rule values.

In Awake, Rules falls back to MatchRules.Arena(_defaultTeamSize, 3) in two places: when Chosen is null, and when Chosen holds non-arena rules. The spawn fallback for an open field with no loot points calls RingPlace(random.Range(0, 8), 8) in free-for-all. The second argument to Arena is the rounds-to-win count, and 8 is the number of free-for-all places. Both are really match-rule values, so I'll take them from named values on MatchRules (DefaultRoundsToWin, FreeForAllPlaces) and not define local constants here, which would only add another copy.

Both uses of 8 have to change together so the random range and the ring size can't disagree. The nearby comment still says "3 as the second argument", so it needs rewording. I'm bringing this in line with the same cleanup elsewhere: the command count per message, the all-ready window, the packet size limit and the event range. A test should check that default rules and non-arena Chosen rules both produce arena rules with the default round count. It should also check that loot-less free-for-all spawns land on one of the ring's places.